When adding a new pictogram, choosing the "from PC" option does nothing outside the demo limit. Desktop users should be able to name the pictogram, pick a PNG or JPEG from disk, and get it as the picture. Cancelling the file dialog should add no pictogram.

In View_NewPictogramType, the from-PC handler only has the demo-limit branch and no else, so in the normal case the click is ignored. ImageEditor already has a camera path that passes a Texture2D to SetImageFromTexture, which calls the done callback. I'll add a sibling method that reuses that same funnel, so naming and saving behave the same way. The view will follow the gallery and camera pattern: PopUpText asks for a name, Data.AddPictogram creates the pictogram, and AddPictogramCallback finishes the job. The IO.FileBrowser wrapper only exposes SaveFile, so it also needs an open-single-file call on the Crosstales plugin. The filter allows png, jpg and jpeg.

The open dialog is synchronous and returns an empty path when cancelled. In that case I pass a null texture and rely on SetImageFromTexture to report done(false). I still need to check that it handles null, and that AddPictogramCallback removes the freshly added pictogram on false. For a real path, I create a placeholder Texture2D(2,2) and let LoadImage resize it from IO.BytesFromFile. A test should cover two cases: a picked PNG gives a named pictogram with a non-null image, and a cancelled pick leaves the pictogram count unchanged with no exceptions.